When the player walks into a low wall with nothing above it, the front-block check can throw a null reference error. She should simply be stopped by the wall and stay grounded, with no error logged, so the movement logic stays reliable.

The front-block check in Player_Movement sets frontBlock when RT hits a solid collider whose tag is not Tile, Ladder, BeamTarget or Movables. It also needs either distanceToFront below 4.75f times levelScale, or RFront not tagged BeamTarget with distanceToFMovables under the same limit. When the first distance comparison fails, it reads RFront.transform.tag. With a low wall and nothing above it, the RFront ray probably hits nothing, so its transform is null and reading the tag throws instead of just failing the test.

I will add an RFront.collider check ahead of the tag read. That matches how RT.collider is already guarded a few lines up. An empty RFront hit then makes that branch false, and the rest of the logic stays the same. I still need to check other reads of RFront elsewhere in the file.

The test loads a level with a short wall and a feather placed out of reach, so the portal stays shut and cannot end the level. It holds Left, then asserts that frontBlock is true, onAir is false, and Host.Errors is empty.